Two handlers in Form1 have names that say nothing about what they handle. One is called button4_Click but handles the left-menu "Impianto" button. The other is the calendar's DateSelected handler, which carries a stray "_1" suffix. Give both names that match their controls so the wiring is easy to follow.

Today the left menu's Impianto button runs a method named button4_Click, which clears the top and left menu hover state. It is hooked up with button_MenuPrincipaleLeftImpianto.Click += button4_Click. Its sibling buttons already follow the button_MenuPrincipaleLeftX_Click pattern, for example button_MenuPrincipaleLeftLetture_Click. The calendar handler monthCalendarInstallazione_DateSelected_1 hides the calendar and re-enables tbDataInstallazione. The "_1" suffix is noise, and the name should not suggest that a second handler exists. I'm renaming both to the control_Event convention. I'm not adding wrapper methods or aliases, because nothing else should call them by their old names.

Behaviour does not change. The method names change, along with the two subscription lines in the form setup code that hook them up. Those lines must be updated in the same step or the build breaks. Before renaming, I'll search the project for any other reference to button4_Click or the "_1" name. No new test is needed. A smoke check should confirm that clicking Impianto still clears the hover state and that picking a date still hides the calendar.